The test suite has several parallel ways to build a seeded profile and enter the world. There is FeatureWorld's positional Character(name, level, gold, bag) and its own Enter. There are FrontDoorTests' SeedProfile and Character helpers. Several test classes also carry their own private EnterWorld wrappers. The wanted outcome is one shared way to seed characters with free-form JSON fields and enter as one of them, so feature tests read the same everywhere.

The W15 test builds its two-character profile with FeatureWorld.NewProfile and FeatureWorld.Character. That Character takes the level, gold and an inventory fragment as positional arguments. It then enters as Hero and later as Alt through FeatureWorld.Enter. The other test classes are moving to GameSession. There, Character takes a name plus extra JSON fields, and NewProfile and Enter live alongside it. So this test has to follow, or it will no longer share the same seeding path. I can't use the single-character GameSession.EnterWorld shortcut here, because the test needs a second character, Alt, in the same data directory. Alt later reads the mailbox that Hero's actions fill. So I keep the explicit NewProfile plus two Enter calls against one dataDir.

The translation has to be exact. Hero becomes ",\"level\":30,\"gold\":400000,\"inventory\":[{\"itemId\":101}]". Alt becomes ",\"level\":10". Alt had gold 0 before, and I drop that field. I'm assuming the default seeding makes no difference to a mailbox read, which probably holds, but it's worth a glance at the defaults in Character. The test's assertions stay as they are. It should still pin down that the mail Hero sends reaches Alt ("Hen gap") across the two sessions on the shared profile.